After a player finishes tutorial mission 3, the server unlocks the next class (Knight), but the client profile never learns about it. The character-unlocked screen marks Knight as the new class with a green background and moves the shine onto it, yet its avatar stays grey as if it were still locked. The client's profile should pick up the new unlocked classes and levels as soon as the mission is reported, so this screen and anything else reading the session show the real state without logging in again.

Right now the character-unlocked test only calls StartGame and builds the module. It expects Knight's avatar to be grey while its background is green. That expectation matches what the client does today: the server's answer to the tutorial-mission report is dropped, so ClientProfileSession never has Knight among its unlocked classes. The other assertions stay as they are. The sprites read Ninja, Knight, Wizard, the backgrounds read white, green, grey, and the shine sits on the second area.

The fix belongs in the report path, not the screen. The report command should declare that its output is a NodeProfile. When the session handles a command's answer and the data is a NodeProfile, it should copy the Secured block and UnlockedClasses onto its Profile. I could set UnlockedClasses by hand inside the test instead, but that would paper over the real gap. I only apply the answer when the data really is a profile, so other commands are unaffected. Mission 3 should unlock the class even when the game is lost, which is why the test reports a GameLostArgs result.

In the test I want to drive the real flow. I set Menu.CurrentGameMode to Tutorial and the mission number to 3, then run GameEndProcessor over a NodeSession for the started profile. I wait until IsCharacterClassUnlocked(Knight) is true, and only then build the module. The avatar colours should then read white, white, grey. Separately, the game-end tests should check that the unlock survives a fresh login and that mission 1 does not unlock Knight.